The daily reward is keyed to the day of the month only. Completing a challenge on the same date of a later month gets no reward, and a session left running past midnight still sees yesterday. Scores also get wiped again whenever a car-racing score appears on the reward day. The reward should come once per real calendar day, and scores made after it should be kept.

Right now `day` is set once in `Start` from `DateTime.Now.Day`, so it only holds 1 to 31 and never moves on during a session. The score reset in `Update` runs while the stored "Today" equals `day` and `ScoreCarRacing` is non-zero. Any car-racing score made after the reward is wiped, and the other scores are only cleared alongside it. I'll compute `day` in `Update` every frame as whole days since year 1 from `DateTime.Today`, and drop `Start`. That value fits in an int, rolls over at local midnight and differs between months. The reset should be tied to the reward instead: clear once when "DailySuccess" is 1 and "Today" differs from `day`, just before the reward below sets it.

`DailyChallenge` reads "Today" too, in both its offer check and its coin-collection check, so it must compare against the same days-since-year-1 value or it will never match. The tests should store "Today" in this form. They should check that a second success on the same day gives no coins, that the same date one month earlier counts as a new day, and that the sticker job writes today's value.